EMG+IMU sensors decode the wrong data for several acquisition modes. In the packet decoder, each decoding branch is attached to the wrong acquisition type, so selecting a mode such as 2 kHz EMG with 100 Hz raw accelerometer/gyroscope/magnetometer data runs another mode's layout and produces wrong inertial values. Each acquisition type should decode with the layout that matches its data, so captured EMG and inertial samples are correct.

In `EmgImuSensorDataPacketDecoder`, the switch on the EMG+IMU acquisition type has its case labels off by one against the blocks they guard. The comments over each block say what layout it decodes. The block for "one inertial and magnetometer sample to each 20-sample EMG packet" sits under `Emg_4kHz`. The block for "two inertial samples but no magnetometer" sits under `Emg_2kHz_RawAccGyroMagData_100Hz`. The four-inertial-samples block, with magnetometer at slots 0 and 10, sits under `Emg_2kHz_RawAccGyroData_200Hz`. The block shared with `Mixed9xData_200Hz` sits under `RawAccGyroMagData_400Hz`. Each of the four relabelled modes therefore reads its words with a neighbour's layout.

The blocks themselves look right for what their comments describe, so I only relabel the cases rather than rewrite the bodies: one-sample-with-mag goes to `Emg_2kHz_RawAccGyroMagData_100Hz`, two-samples-no-mag to `Emg_2kHz_RawAccGyroData_200Hz`, four-samples to `RawAccGyroMagData_400Hz`, and the mixed block gains `Mixed6xData_200Hz` next to `Mixed9xData_200Hz`. That leaves `Emg_4kHz` without its own case in this switch. It probably carries no inertial data, but I still need to check how it is handled: by a default, an earlier branch, or something else.

A test should pin the 100 Hz raw mode. EMG comes from words 3 to 22, and a single accelerometer sample taken from word 23 is held over all 20 EMG samples of the packet. The EMG check uses the 0.10070800781 scale, and the accelerometer check uses the 4 g scale over 32767. Similar tests for the other relabelled modes would guard against the labels shifting again.